When one robot is both the current outline and the secondary outline, handing either slot to another robot hides its outline completely, even though it still holds the other slot. A robot's outline should stay visible for as long as it holds either slot.

Right now ShowOnly calls Hide on the previous current whenever it differs from the new outline, and ShowSecondary does the same to the previous secondary. Neither method checks whether that outline still holds the other slot. So a robot that is both current and secondary loses its visible outline as soon as either slot moves to another robot, while the static field for the other slot still points at it. I could have each method skip Hide when the old holder matches the other slot. Setting IsShown to the result of that comparison does the same job in one line, and it reads as the rule itself: stay shown exactly while it still holds the other slot.

The comparison runs before the slot field is reassigned, so it checks the other slot only, which is correct. One thing still needs a look: whether Hide does more than clear IsShown, such as resetting colour. If it does, that step may now be skipped when IsShown is set to false. The doc comments need updating to describe the new rule. A test should make robot A both current and secondary, move only one slot to robot B, and assert that A stays shown. It should then move the other slot away too and assert that A ends up hidden. It should also cover passing null as the new outline.